The method that builds the per-user permission set for a project's activity and Kanban views uses misleading local names. Its DataTable of permission flags is called `dtDepartments`, although it has nothing to do with departments. The project repository and project id carry an "Erp" prefix (`oErpProjectRepo`, `lngErpProjID`) that no longer matches what they hold. Anyone reading or changing this code has to work out that these are really the permissions table, the project repository and the project id. Please give them names that say what they are. The serialized output and the behaviour must stay exactly the same.

This method splits its parameter string on ';'. It parses a user id from the first element and a project id from the second, and if either parse fails it falls back to 0. It then loads the user-project link, the project and the user. Next it builds a DataSet holding a single DataTable, which gets one column per permission flag, from "ViewTask" through "KanbanRowDelete". The table is renamed "userPermissions". If the user has permissions, one row of booleans is filled in, added to the table, and the whole DataSet is serialized with JsonConvert into the response message.

The problem is purely one of naming. The table is called `dtDepartments`, which suggests it holds departments when it holds permission flags. The repository and id are `oErpProjectRepo` and `lngErpProjID`, but they are an ordinary ProjectRepository and a plain project id. Nearby files in the same cleanup replace meaningless or copied names in the same way (`rxsUsers`, `cmdCourses`, `dolgce`), so this is one part of a broader readability pass.

I'm renaming the table to `dtPermissions`, the repository to `projectRepo`, and the id to `projectId`. I considered going further, for example dropping the Hungarian prefixes everywhere (`oActivityRepo`, `oUserRepo`, `lngUserID`, `dtNewRow`) or pulling the column list into a helper. I'm keeping the scope to the names that are actively wrong, so the change stays easy to review and carries no behavioural risk. The other prefixed names are awkward but not misleading.

The rename has to reach every use in the method. That means the declaration, the `ds.Tables.Add` call, all the `Columns.Add` calls, the `NewRow()` call and the final `Rows.Add(dtNewRow)`. For the project id it means the `Convert.ToInt64` parse and its catch fallback, plus the calls to `GetUserProjectById` and `GetById`. A missed reference would simply fail to compile, so the compiler guards completeness. I need to check that no other local in the method already uses `projectId` or `projectRepo`. One could be declared further down in the part I'm not editing, which would cause a redeclaration error.

The output must not move. The DataTable's own name comes from the later `ds.Tables[0].TableName = "userPermissions"` assignment, not from the C# variable, so the serialized JSON keeps the same table key. It also keeps the same column names and the same row values. The parsing behaviour, including the fallback to 0 on a malformed parameter, is untouched. The client script that reads this JSON therefore needs no change.

For testing, a good check calls the method with a known user and project before and after the rename and compares the serialized message byte for byte. It should also confirm that Passed is still set when permissions exist. A malformed parameter string, for example one missing the second element, should still yield project id 0 and the same response as before.